When "hide the talk key from the game" is on and I pick a new talk key in the control panel by pressing it, that same press causes trouble. Its key-up is swallowed while the game saw its key-down, or the press counts as a talk. I want the picking press to reach the game whole. Every later press of the new key should start and end one talk and never reach the game.

Today KeySuppressor.Install sets _vk to the new key at once. The low-level hook then swallows that key while the hook is active. When the user picks a key in the control panel, the key is still physically down as it gets set. The game has already seen its key-down, and the hook would swallow its key-up, so the game is left with a stuck key. The press that was meant only to choose also gets treated as held. I don't want to leave suppression off for the rebind path. Instead, in Install I check Hotkey.IsDown(vk). If the key is down, I park it in a pending slot with _vk at -1. The callback watches for that key's WM_KEYUP or WM_SYSKEYUP, promotes it to _vk, and passes that one key-up through via CallNextHookEx. A key that is up when set takes effect immediately, as before. Setting another key replaces the pending one.

The test turns suppression on and picks F9 from the Esc menu while F9 is held. It checks that PushToTalkKey becomes "F9" and that the release goes through. It then checks that the next press and release are swallowed and that a talk is logged. Cleanup restores Backquote and uninstalls the hook.